Several small helpers in this panel control declare a local variable, assign it once, and return it right away. The region setup for the panel effect does the same with a temporary Region. This adds noise to code that is already hard to read. I want these spots simplified, with behaviour left exactly as it is.

Right now getPanelScrollBarOffsetX and getPanelScrollBarOffsetY each declare an int, fill it from the AutoScrollPosition of the panel three parent levels up (casting through Panel, UserControl and Panel again), and then return it. In the path where m_PanelEffect.m_bPanelEffect is true, the code copies PanelEffectRegion into a local rgPanelEffect and only then assigns it to this.Region. None of these locals is used again, so they are pure indirection. I'll return the expressions directly and assign PanelEffectRegion straight to Region.

I'm leaving the cast chain as it is. Making it tolerate a null or differently typed parent would change behaviour, which is outside this cleanup. The property is still read once in each case, so evaluation order and the number of getter calls stay the same, and the rest of the file needs no edits. A test that matters here checks that the X and Y offsets still match the outer panel's AutoScrollPosition after scrolling, and that Region still equals PanelEffectRegion when the effect is on.